The rule for whether a board cell is "open" (on the grid, shown, and not behind a locked door) is written out twice: once in the token lookup and again in a separate check. These could quietly drift apart. Building the colour snapshot also looks up every cell's token twice. I want one definition of an open cell, and the snapshot should reuse the token it already has. Board behaviour must not change.

Right now `BoardTokenInColunaLinha` fetches the tab through `BoardTabinColunaLinha` and returns its token only when the tab exists and `IsInvisibleOrLocked()` is false. `Aberta(c, l)` starts with the same tab lookup and probably applies the same test. The colour/movable snapshot loop already calls `BoardTokenInColunaLinha(c, l)` for `movel`. It then calls `Cor(c, l)`, which fetches the same token again. I'll route the token lookup through `Aberta` so the open-cell rule lives in one place, and I'll document that rule on `Aberta`. For colour, I'll split `Cor` in two. A static overload will take a `Token` and return its `TokenID` when it is a plain `TipoToken.Token`, and -1 otherwise. The coordinate version will just delegate to it, so its other callers keep working unchanged.

The risky part is that the lookup will index `Tabs[coluna, linha]` directly once `Aberta` passes. That is only safe if `Aberta` returns false for out-of-range coordinates and null tabs, the way `BoardTabinColunaLinha` presumably does. I still need to read the rest of `Aberta` to confirm its condition matches the old one exactly. Tests should check three things. The token lookup must return null for out-of-bounds, invisible and locked cells. The snapshot must give the same `cor` and `movel` values as before. `Cor` must return -1 for empty cells and for non-`Token` types.